The in-process model classes, Package among them, still sit in the global namespace. They also still use names the rest of the code base has moved away from: the old repository type, the old dependency-check call for removing a package dependency, and the old relationship-direction values. Package should build again against the current repository and dependency-rule API. It should live in the same namespace as its sibling model types (ObjectType, RelationshipType, AttrType). Its behaviour must stay the same: removing a dependency can still be vetoed first, and cross-package reference checks still cover both relationship directions.

Today Package is declared at global scope. Its Repository field and its constructor are typed as ModelRepository. The validation loop walks objType.GetRelTypes for RelDirection.BtoA and then RelDirection.AtoB, and reports a PackageReferencedByOther error when a relationship type belongs to another package. When a dependency is removed, the code checks that the target package belongs to the repository and that this package is mutable. It then calls Repository.Dependencies.EnsureRemovable before it touches the Dependencies list. The siblings ObjectType, RelationshipType and AttrType are moving to the InProc namespace and to CInProcRepository, and their dependency calls become Verify* methods. Package has to follow, or the sibling code and Package will no longer agree on types.

The change itself is renaming, but it has to keep meaning intact. I'll use the same file-scoped namespace as the siblings rather than a block-scoped one, so the files stay uniform. The repository field and the constructor parameter both become CInProcRepository. That means every place that constructs a Package has to pass the new type, and any file that uses Package without the new namespace imported needs a look. For the direction loop I'll iterate RelDirection.In and RelDirection.Out, so both ends are still checked. The order in which directions are visited probably only decides which violation is reported first if ModelErrors throws. The removal veto becomes VerifyDependencyRemoval, and it must still run before the `Contains` check and the Remove call, so a rejected call changes nothing.

Tests should check three things. First, a relationship type from another package attached to one of this package's object types in either direction is still reported during validation. Second, a vetoed dependency removal leaves Dependencies untouched. Third, removing a dependency that does not exist still raises DependencyNotFound.